When a periodic customer invoice is created through the periodic invoice entry screen with a non-integer VAT rate such as 8.5 %, the element list screen (FormListeElemFac) probably computes the wrong TTC once the program runs under French culture. A 100 HT line at 8.5 % should show 108.5 TTC. Rates like 20 % hide the problem, but non-integer rates are real and affect customer totals. Invoices written by the entry screen must be read back correctly by the listing, whatever the machine's culture. A test should cover this path.

Today CreerFacture in FormSaisieFacCliPeriod writes each line's VAT rate into efcp_tva as tva.ToString(CultureInfo.InvariantCulture), so 8.5 is stored as the text "8.5". efcp_taux gets taux and efcp_ht gets ht directly. The listing side presumably reads efcp_tva in the current culture. Under fr-FR the comma is the decimal separator, so "8.5" is probably misread or rejected there, and the TTC comes out wrong. The existing test never reaches this path. It inserts fac_cli_period and elem_fac_cli_period rows by hand with efcp_tva '20.00' and a rate of 20, runs in whatever culture the test host has, and expects 120 TTC. Integer rates and an unspecified culture are exactly the conditions that hide the bug.

I could teach FormListeElemFac to parse efcp_tva as invariant text. But the odd one out looks like the writer. Every other parameter in CreerFacture passes the raw value and lets the provider convert it for the column. Only efcp_tva goes through an invariant-culture string, so the listing probably receives something it doesn't expect. I'll make the writer pass tva as a value like the others and leave the reading code alone. I still need to check that nothing else reads efcp_tva assuming the dotted text. The CultureInfo using in that file then becomes unused and should go.

The test must use the real writer instead of hand-written rows, or it keeps proving nothing. It will build the lines with FormSaisieFacCliPeriod.NouvellesLignes: one ABONNEMENT line, SERVICES family, 100 HT, 8.5 %. It then calls CreerFacture with an open connection from b.Bd() and closes it afterwards. ClassVente.AfficheMessageBox has to be turned off so a message box cannot block the run. The listing should then run with the thread culture forced to fr-FR, since that is the culture the programs run in. The old culture must come back in a finally block so other tests aren't affected. The cleanup deletes at the top stay as they are.

The test should pin down exactly one row for "abonnement", the client shown as DURAND PAUL, and a TTC of exactly 108.5. Using 8.5 rather than 20 matters, because only a non-integer rate tells a correct read apart from a misread separator. Forcing fr-FR matters too. Under an invariant or English culture the old code would probably pass.